Modules in the HRM business layer build their field lists and lookup tables through the shared managers, but each module calls a differently named method for the same job. The disciplinary-treatment class uses one name, and other HR classes use others. The employee lookup helper also has a terse, unclear name. This inconsistency makes the code hard to read and hard to search, and it blocks consolidating the managers. Every caller, including this class, should use one consistently named field-info method and a clearly named localized-table loader. Field lists, types and lookup-table behaviour must stay exactly as they are.

Today `LoadFields` in this disciplinary-treatment class builds `FieldCollection` from twelve calls to `GARRERIAMain.FieldManager.AddFieldInfo`. Each call passes `TableName`, a column name, a `DbType` and `true`. The columns run from `soquyetdinh` to `is_final_result`: dates for the three date columns, `Double` for `is_final_result`, and strings for everything else. After that, `ExcludedFieldList` is set to `ngayketthuc`. Further down, the employee lookup is loaded through `GARRERIAMain.TableManager.EmployeeSl(DataSet, "com_employee", "employee_id", "full_name,employee_code")`, guarded by `DataSet.Tables.IndexOf("com_employee") == -1`. The `dm_punishment_status` table is guarded the same way.

The problem is naming, not behaviour. Across the HR modules the same operation is reached as `AddFieldInfo`, `CreateFieldInfo`, `AddField` and `CreateField`, depending on who wrote the class. `EmployeeSl` gives no hint that it loads a localized lookup table. I am moving every caller onto a single `FieldManager.GetFieldInfo` and calling `TableManager.LoadLocalizedTable` here. The old entry points then probably go away or become thin aliases; I still need to confirm which on the manager side.

I considered keeping the old names as overloads that forward to the new one, so that this file could stay untouched. That leaves the same four spellings visible to readers, which defeats the point. I also considered a sweeping rewrite of how `LoadFields` assembles the list. That is out of scope. The arguments, their order and the column list stay identical, and only the method names change. The "Get" prefix hints that the manager may hand back an existing or cached `FieldInfo` rather than always constructing one. I have to check that this does not change what ends up in `FieldCollection`, for example shared mutable instances between classes that use the same table name.

There are a few edge cases. Other callers pass only three arguments; one passes `DbType.Guid` for `fr_key` without the trailing bool. So the new method needs a form where that flag is optional, and its default must match what the old three-argument method did. `DbType.Date` and `DbType.Double` must map exactly as before. `ngayketthuc` stays declared and stays in `ExcludedFieldList`, so the base class still treats it apart from the other fields. For the lookup, `LoadLocalizedTable` has to accept the same four arguments and add the table under the name `com_employee`. Otherwise the `IndexOf` guard would stop matching and repeated loads could add a second table.

Beyond this file, the same renames apply to the other HR classes that build field lists, and to the manager classes that define the methods. Any remaining callers of `EmployeeSl` or the old field methods elsewhere still need a search before those names are retired. The `dm_punishment_status` path through `Dt_Statistic.Dm_Punishment_Status` is unaffected.

A test should call `LoadFields` on this class and assert the following. `FieldCollection` has the same twelve entries in the same order, with the same names and `DbType`s. `ExcludedFieldList` is still `ngayketthuc`. Running the lookup loading twice on one `DataSet` leaves exactly one `com_employee` table, carrying the `full_name` and `employee_code` columns, and exactly one `dm_punishment_status` table.